TruncateWithoutChopping skips a word that doesn't fit and then keeps adding later, shorter words. The result can read out of order and drop words from the middle of the text. Truncation should stop at the first word that doesn't fit, so the output is always a true prefix of the input.

Right now TruncateWithoutChopping splits the text on spaces. It walks the words through a lazy Where filter that compares the current builder length, trailing spaces included, plus the word length against intLength. Each word is judged alone, so a long word is dropped and a later short one can still get in. With limit 10 that gives "this is to", and "one seventeen three" with limit 9 becomes "one three...". That is not a truncation of the original text.

I'll add a flag that latches false in the Where predicate, using &=, so that once one word fails every later word fails as well. A TakeWhile would say the same thing more plainly. The flag keeps the existing lazy-Where shape, and the code comment then says that no word is taken from the first misfit on. The ellipsis still gets appended even when nothing fit. The tests need updating: the console entry-point test should expect "this is...", and the skip test becomes one that expects "one..." for "one seventeen three" at 9.